In the warehouse controller, the loop in SavePrices names its CorePrice items coreStore. That reads as if the method handles stores, not prices. Rename the loop variable so the code says what it does, in step with the same kind of naming cleanup in the other controllers. Behaviour must not change.

SavePrices walks the list of CorePrice objects. For each one with an id it calls priceHelper.ChangeBlWarehouseChangePrice, and for each one without an id it calls priceHelper.AddBlWarehouseCreatePrice. The loop variable is called coreStore, probably left over from similar code that handles stores. Anyone reading the method has to check the type to see it is really dealing with prices. I'll rename it corePrice so the name matches the type and the collection.

This is a rename of a local variable only. There is no change to the branching on id, the helper calls or the method signature. Since the variable is local, nothing outside the method is affected. The same clean-up is going on in the counter, address, compare and bank-account code, where names like number1, counterparties and objKontrahent are being replaced with names that describe their content. No new test is needed. The existing behaviour of calling change for items with an id and add for items without stays the same and is what any test should keep checking.